The end-to-end job suite has no coverage for the athletics (arena) flow. Today nothing checks that the HUD's athletics button opens the window and asks for the athletics info, or that the reply's grades and the player's team are drawn. Nothing checks that the team leader's "匹配" button queues the team for a match. A regression here would go unnoticed, so this job needs a test like the others.

The flow I want to pin down works like this. Control.fightGUI.GUIEvent(106) opens the athletics window, and the window should send protocol 1500. Its ARENA_INFO reply carries several things: the season fields, two grades ("青铜" and "白银"), and the team block, with the team name "飞龙队", a 3-win/2-loss record, this week's 120 points, and one member, "Hero". After that reply the window should draw "飞龙队", "3胜-2负", "青铜" and "本周获得：120". Clicking "匹配" should send 1508 with a leading byte of 0. An ARENA_MATCH_REQ reply with status 0 should then show "成功加入匹配队列，请等待！" and switch the button to "取消匹配". I build the reply payload field by field in the order the parser probably reads it. I still need to check that order against the handler, because a misaligned field would shift everything after it.

There is one fixture catch. The window looks up the player's grade among the grades 1..n, but the fixture role has iJingJiDuanWei 0. I set it to 1 before opening the window. The test also changes shared state, so it has to clean up afterwards: it resets iJingJiDuanWei to 0, sets AthleticsGUI.teamState back to 0, and calls Control.athleticsTeamManager.Reset(). Otherwise later tests would start with a queued team.